The drawer script names the loop variable for each item it handles `casy`. The name is unclear to anyone reading or maintaining the code, and it does not say that these are cash items being set up for dragging. Every loop in the class that walks a drawer's children and their items should use a name that says what the item is. Behaviour must not change. Children must still get a kinematic, fully frozen `Rigidbody2D` and a `DragAndDrop` component when they lack them. The enable and disable passes must still toggle `DragAndDrop` exactly as they do now.

The `DrawerHandler` class repeats one pattern in several places. It loops over its own children, and for each child it loops over that child's children. Each inner item goes into a local `Transform` called `casy`. In the setup passes, if the item has no `Rigidbody2D`, the code adds one, freezes its X and Y position and rotation through the constraints flags, and marks it kinematic. It then adds a `DragAndDrop` component if that is missing. Two later loops only look up `DragAndDrop` on each item and set `enabled` to false in one and true in the other.

The problem is only one of readability. `casy` is an unclear name. Someone reading a method has to work out from context that the variable holds a draggable piece of cash inside a drawer slot. The name is used in five separate loops, so the confusion repeats each time. I want the name to be `cash`, which matches what these objects are, while the behaviour stays exactly the same.

The code itself suggests a bigger cleanup. The add-Rigidbody2D-and-DragAndDrop block is copied three times, and the enable and disable loops are near mirror images. Pulling these into shared helpers, or caching `GetComponent<Rigidbody2D>()` instead of calling it three times in a row, would be reasonable later. I am keeping this step to a pure rename on purpose. A rename is easy to review mechanically, carries no risk of changing order or conditions, and does not mix readability work with restructuring. Any refactor can come on its own afterward.

Because `casy` is a local declared inside each inner loop, renaming it cannot collide with a field or outer variable unless one is already called `cash`. I need to check that nothing in the class scope uses that name, or the local would shadow it. I also want every occurrence replaced in each of the five loops, including inside the `GetComponent` and `AddComponent` calls. A missed one would fail to compile, which is a useful backstop. Nothing else changes: the conditions, the constraint flags, the `isKinematic` assignment and the enable and disable values all stay as they are. The slightly odd trailing whitespace after some statements is harmless and I leave it alone.

I should search the project for remaining `casy` identifiers, comments or inspector-facing names. Serialized field names matter in Unity, because renaming a serialized field silently drops scene data. A local variable like this one is not serialized, so that concern does not apply here, but it may apply to neighbouring files.

A test should pin down that the behaviour is unchanged. After the setup pass runs on a drawer hierarchy, every grandchild should have a `Rigidbody2D` that is kinematic, with position and rotation frozen, plus a `DragAndDrop` component. Running the setup pass again must not add duplicate components. The disable pass should leave every existing `DragAndDrop` disabled, and the enable pass should turn them all back on. Items without the component should be skipped without errors.